The Facebook login timeout is hard to follow because of how its pieces are named. The adapter keeps its pending login timer in a public field called `t`. Inside the timer, the seconds counter is also called `t`, and the back-reference to the adapter is `fa`. A reader can't easily tell which `t` is meant, especially where the timer clears the adapter's field. I want clear, descriptive names here. Behaviour must not change.

Today `FacebookAdapter` holds a public `FBLoggingTimer t`. Before a native login it unregisters any earlier timer from `UpdateManager`, so an old attempt can't log out the new one. It creates a fresh timer only when `FacebookAndroid.isSessionValid()` returns false. Each frame, the timer adds `dTime` to its own float `t`. Once that passes 8, it calls `Logout()` on `fa` if the adapter is still `connecting`, then unregisters itself and sets `fa.t = null`. That last line puts the adapter's `t` and the timer's `t` side by side, and they are unrelated. This is a naming problem, not a logic problem.

I'll rename the adapter field to `loginTimer`, the timer's counter to `elapsed`, and its reference to `owner`. Only the field has to be public, because the timer writes to it. A private field with an accessor is an option the code hints at, but that changes the adapter's surface, so a plain rename is the smaller step. The field is public, so other code may read or write `FacebookAdapter.t`. I still need to search the project for that before renaming. The timer's own fields are private, so those renames stay local.

The 8-second threshold, the strict greater-than, and the order of unregister and null-out all stay as they are. One existing quirk also stays: `owner.loginTimer = null` runs outside the null check on `owner`. A test should confirm that a timer past 8 seconds still logs out a connecting adapter, leaves a connected one alone, and clears `loginTimer`.